Saving an article option (ARTICULO_OPCION) in the options maintenance screen fails when no picture has been loaded. A new option without an image makes the save throw, and editing an option whose stored image name is empty also fails. Options should save with or without a picture. Each option should also get a predictable image file name tied to its code, stored in the table, so the picture can be added later and the point-of-sale option buttons can find it. When a picture is present, it should still be written to the imgprod folder as before.

In the branch before "Modificar", which is probably the new-record path, the code reloads ARTICULO_OPCION ordered by CODIGO descending. It takes the IMAGEN value of the top row as the file name, then always builds a PngBitmapEncoder from imgprod.Source and writes to imgprod plus that name. This breaks in two ways. If the user never picked a picture, Source is null and BitmapFrame.Create throws. If the new row's IMAGEN is empty, the target path is just the folder. The "Modificar" branch has the same unconditional encode. It also indexes nomimagen[0] to add the 'i' prefix, which throws when the stored name is an empty string.

I want the image name to come from the record key instead of whatever IMAGEN happens to hold. For a new option, I build "i" + CODIGO + ".png" from the row I just read and write it back into IMAGEN with ExeSqlAvisando. That way the table and the file name always agree, even when no file exists yet. In the modify branch, an empty nomimagen falls back to id + ".png", and the existing prefix check turns it into the same "i<id>.png" form. The UPDATE that already writes IMAGEN then persists it. Generating the name from the code is better than asking the user for a file name or leaving IMAGEN blank. The option buttons on the sale screen load IMAGEN per row, so a stable, non-empty name keeps that lookup simple.

The picture write itself becomes conditional on imgprod.Source being non-null in both branches. In the new-record branch, the "i" + CODIGO name means an existing file with that name is simply overwritten through FileMode.Create. Reading the last row by CODIGO descending still assumes the insert just happened and nobody else inserted in between. I am not changing that here.

A test should pin down several cases. A new option saved with no picture must not throw, and its IMAGEN must be "i<CODIGO>.png". A new option with a picture must produce that file in imgprod. Modifying an option whose IMAGEN is empty must store "i<id>.png" without an exception. Modifying an option with a picture must rewrite the file under its 'i'-prefixed name.